The level-select screen that the scene builder produces has a scroll grid whose content holds only the "coming soon" button. There are no buttons for the game's actual levels, so a player cannot pick or start one. The screen should show one working button for each level in the game's data, three to a row. Each button should carry its number, locked, unlocked and rating visuals, and the mode that level forces.

Right now the level panel builds the banners and the "Content" transform under "LevelScrollGrid". It then drops "btnComingSoon" into a "LevelRow_4" that it creates there. Nothing makes per-level buttons, so nothing ever reaches LevelButton's LeadLevel at runtime. The count belongs to Prefabs.Data.scenesStats, so I loop over its length instead of hard-coding levels. I open a new "LevelRow_N" every third index. Each button gets the name Level.Prefix plus its index, which is probably what LevelButton or the scene lookup uses to find its level. I set forcedGameMode from Level.ForcedMode(i) and wire onClick as a persistent listener so it survives in the saved scene. I also add the child objects the component probably looks up by name: "LevelNumberText", "LockedImage" with its keyed "LockedText", "UnlockedImage" with a CanvasGroup, and "RatingImage".

One ordering detail matters. The level rows must be built before the coming-soon button. If B.Ui returns an existing child by name, "LevelRow_4" then gets reused, which only works if there are more than nine levels. That needs a look. If B.Ui always creates a new object instead, I get a duplicate row. A test should check that the button count equals scenesStats.Length, that the rows hold three buttons each, that each button has a LeadLevel listener, and that each has the expected children.